The conditional (if-style) function in the rapid functions library returns its chosen branch as a plain string, not a ParamInfo, so callers expecting a ParamInfo get the wrong type. The concatenation-style function returns a ParamInfo without marking it as a literal param. Both results should be consistent literal param ParamInfo values.

Right now the conditional function evaluates `r` and then returns `FindXPathValue(this.CurrentNode)` on either `list[1]` or `list[2]`. The comment says outright that this is a plain string and not a ParamInfo. Other functions in the file return ParamInfo objects, so anything that chains or inspects function results probably breaks or has to special-case this one. The function further down, which builds `result` by appending each `val`, does return a ParamInfo, but it sets only `Value` and leaves `NodeType` at its default. Consumers probably treat that default as something other than a literal.

My fix is to wrap both branches in `createResult`, which I assume builds a ParamInfo of type PARAM from a value. I still need to check that helper before relying on it. I'll update the comment too. In the concatenation function I'll set `NodeType = PARAM` directly in the initializer, which keeps the change small. A test should assert that both branches of the conditional give a ParamInfo whose NodeType is PARAM and whose Value equals the resolved XPath value. It should also check the concatenated result's NodeType.